The base type for PDF values is being renamed from PdfObject to Expression2 across the codebase. The evaluation-recording helper still uses the old name in its dictionary, wrapper delegate and casts. It needs to follow the rename so it keeps compiling and stays consistent with DocumentFactory and PropertyMap.

RecordEvaluation writes two entries into a dictionary keyed by InternedString, and it overwrites whatever is already under those keys. Under nky it puts the array that DocumentFactory.CreateDocument builds from the wrap delegate. Under njf it puts the KeyWrapper returned by wrapping the CachedValue report from XmlReportBuilder.CreateXmlReport. Its signature and casts all name PdfObject. DocumentFactory.CreateDocument now takes a Func<Expression2, KeyWrapper>, and PropertyMap stores Expression2 values. Because of that, the delegate this helper passes on no longer matches, and the helper has to use the new type as well.

I will do a straight type substitution. The parameter types and the three casts move from PdfObject to Expression2, and the behaviour stays the same: the same keys, the same overwrite semantics, and the report is wrapped before it is stored. Whoever calls RecordEvaluation will need to pass an Expression2-typed dictionary and delegate, so the call sites still need a look. The casts may turn out to be redundant once the types line up, but I am keeping them to keep the change minimal. Compiling is the main check. A test could still confirm that both keys are set, and that the njf entry is the wrapper rather than the raw report.